The annotation commands AnnFndRep, AnnIncFil, AnnNumWords and AnnStrCod have no automated tests, so a regression in what they write into texts would go unnoticed. Each command works through its form, with a pick on the command line, so a test has to show the form, fill it in and click its buttons. Tests for these commands should pin down find/replace with case ignored, the warning when Accept is clicked with nothing picked, numbered fills with an increment, numbers written out in words, and stripping only the chosen MText format codes.

The test class already has a WithDialog helper. It starts a 50 ms timer, and on each tick it takes the first visible form in Application.OpenForms, stops the timer and hands that form to a callback. This works when the command under test is the only thing that opens a window, because then the first visible form is the dialog. The new tests break that assumption. For AnnFndRep I want to show the AnnFindReplace form non-modally, click Accept with nothing picked, and catch the message box it raises. The tool form is already open and visible at that point, so the current lookup would probably return it, not the message box, and the callback would read the wrong form.

So I'll narrow the lookup to forms that are both Visible and Modal. A message box shown with ShowDialog is modal, and a form opened with Show is not. That is the smallest change that separates them. Matching on type or title would tie the helper to one dialog class. The existing callers, as far as I can tell, only ever wait for a modal dialog, so they should still pass, though it's worth rerunning them to be sure.

Next I need a small helper that clicks a named button on a form while the command line is fed answers. PerformClick does nothing unless the button can be selected, which probably needs a visible form, so the helper shows the form first if it isn't visible. Then it runs Drawing.Feed with the answer lines and a lambda that finds the button through Ctl and clicks it, and returns whatever Feed returns. When there are no answers it passes an empty string. Picks such as ObjSel then read handles or Dwg.Texts from the fed input.

For the tests themselves I'll use the existing fixture. For AnnFndRep I read the message text off the dialog through its private msgbox_text field. That name is odd but it is where the text is kept. I close the dialog, assert "No Objects Selected !", then pick both texts. With IgnCas checked, pattern "W(OR)?" and replacement "x", "ABC" stays as it is and the mtext becomes "txo xds". For AnnIncFil I use prefix "N-", start 7, increment 2, repeat 1 and no decimals. I feed two handles and then "*cancel*" to end the pick loop, and expect "N-7" and "N-9".

For AnnNumWords I set the single-line text to "12" and choose upper case. I expect "TWELVE", trimmed because the writer may leave trailing spaces, while "two Words" stays unchanged since it isn't a number. For AnnStrCod I set the mtext to "{\C1;red} \H2x;big" and uncheck every code box except ColCod. The test asserts that "\C1;" is gone and "\H2x;big" survives, which shows that only the chosen code is stripped and not every code found.

The forms are disposed through Using blocks so no window outlives its test and disturbs the modal lookup in the next one. Each test builds its own AnnDrawing. The assertions hold down the exact strings the commands write, the warning text, and the way the increment steps from one pick to the next.